Flying birds pick a size within their species' size range, but the size never reaches the bird itself: the model and its hit box keep the default scale. Each spawned bird should look and collide at its chosen size, because photo framing and scoring depend on how big the bird really is.

In the test scene, `MainScene` builds the bird prefab and wires `m_Follower`, `centerPoint`, `chestTransform` and `scoreText`. `BirdWatch` logs each new bird with `bird.TargetScale`. That only reports the number the bird picked, not what it became, so the log would look right even though nothing was scaled. I am having `GameplayBird` apply its size right after `GetReferences()` when it spawns, rather than waiting for a later size change. The size-handling path probably reads `headTransform`, which the scene never assigns. I set it to the prefab root so the call does not hit a null reference in tests.

I am also changing the log to print the `BoxCollider` size's y component. The log will then show the size the bird actually has after spawning, not the size it intended. The test should check several things. Birds flying together should have different `TargetScale` values. The `birdMeshRef` local scale and the collider size should both equal `Vector3.one * TargetScale`. The score-debug path should log no errors.